The main window's hex file commands do nothing. The download, upload, erase and checksum entries for the four hex slots have no working behaviour behind them, and neither does parameter file download. A user should be able to do all of the following from the window:

- pick an Intel or Motorola hex file and store it in slot 1 to 4 of the StickWriter;
- save a stored slot back to disk as an S-record file;
- erase a slot;
- log the checksums of the slot that the default setting file programs;
- download a parameter file.

Invalid hex files should be reported to the user, not crash the window.

Right now this part of MainForm exposes the default setup, such as GetManufacture and the SETFile accessor, but it has no handlers for the hex slot menu items and buttons. Each slot has its own controls, and their names end in the slot digit 1 to 4. Rather than write four copies of every handler, I'll read the last character of the sender's Name and subtract '1' to get the HexFileSaveSlotNo. The sender can be a Control or a ToolStripItem, so I check which one it is first. I'm also pruning the using list to what the file actually needs. Importing the HexFileConverter namespace may make the bare EnumType ambiguous, so I'll write Setup.EnumType.ManufactureType explicitly in GetManufacture. Its fallback to Calvilor stays the same.

The device protocol work already sits in StickwriterAccess.HexFileDownload and HexFileUpload. What the form has to supply is the block layout. I'll build it in a static GetHexFileDownloadData, and add a matching static GetHexFileUploadText, so tests can drive both without dialogs.

The download layout is:
- Block 0 is the ASCII file name in a zeroed 512-byte block. At most 511 bytes are copied, so the name always ends with a zero.
- Block 1 is the header: byte 0 is zero, and the image size goes big-endian at bytes 9 to 12, where the upload reads it.
- The remaining blocks are the image from address 0, in 512-byte pages.

The image comes from HexFileConvert. It has size MaximumAddress + 1 and is filled with 0xFF. Each MemoryAddressList range is copied from the packed converted data to its own address. A MaximumAddress at or above 0x800000 is rejected with FileConvertException and the max-size message. One thing still needs a look: whether MaximumAddress always yields a whole number of pages. If it doesn't, the last page copy would run past the image.

Upload is the reverse. I drop the name and header blocks, join the pages, and encode them as S3 records through SrecordEncoder. Because the uploaded image starts at address 0 and has 0xFF gaps, the saved file won't match the original text. What should match is the image built from it, and that's the property worth testing.

The click handlers stay thin. Download shows a FileConvertException in an error MessageBox and returns before it touches the buttons. Otherwise it disables the buttons and hands off to StickwriterAccess, which re-reads the slot information and re-enables them. Upload checks the save dialog name, then passes a callback that runs on the worker thread. That callback writes the text only on NormalEnd with non-null data, since failures such as an empty slot are already reported. Erase goes through HexFileManager, which marks the slot empty and clears its boxes.

Checksum needs a loaded setting file, because the slot comes from GetProgramFlashUseHexFileSlotNo on the default SETFile. If none is loaded, it returns. Otherwise it runs GetHexFileChecksum on a BackgroundWorker. A null result means the error was already shown. A value is logged through TraceLog: program, data and boot checksums, the sum in X8, and the 1MB and 2MB CRCs. Parameter file download reuses ParameterFileDownLoad with the prm filter.

Other pieces have to line up with this. The designer has to wire these handlers to the named controls. The resources FilterHexFile, FilterSRecord2, FilterPrmFile and FileConverterMaxSizeOverError have to exist. MainForm.Instance and the default-setup handler need to be reachable from tests.

The tests should cover:
- Intel and Motorola files downloaded into different slots show their names, and the other slots stay empty.
- An uploaded slot saved as S-records yields the same image as the source.
- Erasing one slot leaves the others intact.
- A non-hex file throws FileConvertException.
- The slot checksum with a GenericBoot default setup matches the file's data.